The new compaction and table-export code reports caught errors through a shared error routine that the project does not have yet, so it cannot build. Errors should be recorded quietly, with their time and stack trace, in a log file in the program folder rather than popping up.

Several new places, such as CompactDatabase, AccDBKomprimierung and the load and button handlers of uctl_tableexport, call Fehlerbehandlung with a timestamp and the message plus StackTrace. No such routine exists in modAllgemein today. I add it there as a public Sub, because that module already provides GetPath, which the export control uses for its initial directory. The routine writes rather than shows. Some of these callers return False, so a second dialog from the handler would be noise.

The routine appends the time, then the error text, then a blank line to GetPath() & "Fehlerprotokoll.log". AppendAllText creates the file if it is missing. Concatenating directly probably relies on GetPath ending in a backslash, and that needs a look. Some callers pass Now rather than a string, so that conversion needs checking too. I also still need to look at what happens if the folder is not writable, since the call sits inside Catch blocks. A test should confirm that two calls leave both entries in order, separated by a blank line.